The BookedComplete transition table still refers to the room statuses by their old names, Canceled and CheckedIn. The status enum now spells them differently, so the code does not build. The table should use the current names and allow the same moves.

From BookedComplete, the table allows two moves. One goes to a cancelled state with no action and no check. The other checks the room in. That check-in move fails when there is no RoomId, uses a ternary so Room is never read in that case, and stamps the current local time as ActualCheckin. The sibling tables for Booked, CheckedIn, CheckedOut and RoomChange are being moved to the spellings Cancelled, Checked_In, Checked_Out and RoomChange. So the ReservationRoomStatus enum probably now uses those names, and the old ones here no longer resolve.

The fix is a pure rename. I only swap the target statuses to Cancelled and Checked_In and keep every action and guard exactly as it is. That way this class stays in step with its siblings and its behaviour does not change. Any other code that still uses the old names needs a look, including lookups keyed on these enum values.

A test should pin three things. BookedComplete can reach Cancelled and Checked_In. A room without a RoomId is still rejected for check-in. A successful check-in still sets ActualCheckin.